The confirm dialog's designer setup hardcodes locale-specific and identifying literals: the "微软雅黑" font family on both buttons, the message label and the caption, the button captions "确认" and "取消", the control and form names, and the resource keys for the close glyph and form background. This ties the dialog to one language and font and scatters these values through generated setup code. The designer should hold no such literals. Labels, fonts, names and images should come from one central place, so the dialog can be localized or restyled there without editing its layout code.

Right now InitializeComponent does everything in one pass. It builds btnConfirm and btnCancel with a Font of "微软雅黑" at 11F and captions "确认" and "取消". It gives lblInfo the same family at 16 pixels, and the form's CaptionFont the same family at 13.5F bold. Each control gets a Name matching its field. picWenHao has no text, so its Name is its only string. The close label and the form pull their images from the resource manager with the keys "lblClose.BackgroundImage" and "$this.BackgroundImage". lblInfo.Text is already empty, because callers fill the message at runtime. That is the pattern I want for the other literals.

The problem is that the dialog's language and typeface are fixed in generated layout code. Changing a caption or the font means touching this method, and the designer tends to rewrite it. I want the layout to keep only geometry and behaviour: Location, Size, TabIndex, colours, Margin, Cursor, DialogResult, TextAlign and the MouseClick wiring. Those all stay as they are. Every string literal becomes empty, and the real values get supplied elsewhere.

I could move the strings into the .resx and let the designer localize the form. That still leaves the values tied to each form's own resources, and still generated. The other files I'm changing set fonts, captions, names and images from a shared source. Emptying the literals here means nothing in this method fights those assignments. The empty strings are placeholders only. The form is not meant to work without the runtime setup.

That dependency is where the edge cases are. With resources.GetObject("") the lookup probably returns null, so lblClose and the form lose their background images until something assigns them. The form uses BackgroundImageLayout Center and a transparent BackColor, so a missing image would leave the dialog visibly wrong. I need to check that the runtime code sets both images before the form is shown. new Font("", size) probably falls back to a default family rather than throwing. I should confirm that, and make sure the real family is assigned before first paint. Otherwise the 95 by 34 buttons and the 400 by 145 info label may lay out with different metrics. Empty captions leave the buttons blank, so they need text before display too.

Empty Name values matter if anything looks controls up by name, for example Controls.Find or Controls["btnConfirm"], or uses names in logging or automation. The event handlers here attach directly to the fields, so clicks still reach btnConfirm_MouseClick, btnCancel_MouseClick and lblClose_MouseClick. I still need to search the project for name-based lookups and for anything keyed on "ConfirmDialogForm". Those either move to the central setup or get their names restored at runtime. I also need to check whether the designer re-emits the literals on the next save, and keep that from happening.

A test should open the dialog through its normal entry point and assert four things. The confirm and cancel buttons show non-empty captions from the central source. Both buttons, lblInfo and the caption use the intended font family at the original sizes: 11F, 16 pixels and 13.5F bold. The close glyph and the form background are not null. The confirm, cancel and close clicks still produce the same results as before. If any code depends on control names, the test should also check that those lookups still resolve.